An invoice cube saved from the cube window loses its table settings. When it is reopened, the order-type checkboxes (commercial, production, other) are not restored as they were saved. The invoice cube should save and restore these choices the same way the order cube does, so a reopened saved cube is set up as it was.

In claWinCube, both the deserialising and the serialising Select Case on _Contexte_TypeCube write or read chk_Cde_commerciale, chk_Cde_production and chk_Cde_Autre in _ctSection_Tableau only for eTypeCube.Commande. A comment there says that checkboxes of other cube types are not read. The invoice cube probably shows the same order-type checkboxes, but as eTypeCube.Facture it falls outside that branch. Its saved file therefore never holds them, and on reload they keep whatever state they had. The simplest fix is to add Facture to the existing Commande case in both routines. That way the keys, the defaults (True for commercial, False for the others) and the section all stay the same, and the two cube types cannot drift apart.

Saving and reading have to change together so the same keys are written and read back. I still need to check that the invoice form really uses these three controls. A test should save an invoice cube, reopen it from frmMain's list and confirm the restored state and the computed table. It should probably run where Kernel32 is missing too, now that ClaIniFile falls back to its own profile code.